In the partner register, pressing Backspace or Delete in the read-only bank account box should remove the whole bank connection: the stored default account link and the shown account number, bank name and bank code. Today some of these stay behind. Separately, the delivery-address dialog should open with the partner's current delivery address, not an outdated value.

Right now the Backspace/Delete handler only sets KodBanky to -1 and resets old_editCisloUctu. Whatever that property setter does, the row's k_def_bank_ucet probably keeps its value, and the visible account number, bank name and bank code lookup probably keep theirs too. So the user thinks the account is gone, but saving keeps the old default account. I want to clear it directly: set Row0["k_def_bank_ucet"] to DBNull.Value, and clear editCisloUctu, aspeTextBoxBanka and ucAutoLookUpTextBoxKodBanky.likeTextBox. I am not relying on the KodBanky setter, because on its own it does not clearly empty the stored key. I should still check that clearing the lookup text does not start a lookup that puts a value back.

In the delivery-address dialog, textBox1 gets its text from the field dorucovaciAdresa, which can be old after the record is reloaded or another partner is selected. Right before showing the dialog I will set it from m_VetaDS.Tables[0].Rows[0]["doruc_adresa"]. ToString() turns a DBNull into an empty string. Tests should check that after a delete keypress the saved record has no default account, and that the dialog shows the delivery address of the record that is currently loaded.